Extended-field lookups go wrong because the name ExtendedFieldsDefinition now means two different types, one in Common.Model and one in Common.DAL. Callers holding lists of model definitions need GetBy_DimSymbol and GetBy_Definition to accept those lists, and their projects need to compile again.

These extension methods sit in the DordeTec.Lorvomex.Common.DAL namespace and name ExtendedFieldsDefinition without a qualifier. A type with that name probably also exists in Common.DAL now, since one consumer aliases DordeTec.Lorvomex.Common.DAL.ExtendedFieldsDefinition. Inside that namespace, the bare name binds to the DAL type ahead of anything imported. So the signatures no longer target the model definitions that MappExtendedFields and the callers pass around. I will qualify both parameter types and the return type as Model.ExtendedFieldsDefinition. This relies on the Model alias for DordeTec.Lorvomex.Common.Model, which I still need to confirm is declared in this file. I prefer that to renaming the new DAL type, which other code probably already uses.

Consumers that import both Common.Model and Common.DAL would hit ambiguous references. Each of them gets a using alias that picks the intended type. The lookup bodies stay as they are. Tests should check four things. GetBy_DimSymbol matches symbols regardless of case. When several definitions share a symbol, the first in list order wins. When nothing matches, a new instance comes back through FirstOrNew. GetBy_Definition matches on DimColumn, not on the symbol.